SendPacket exposes two members named `dia` and `dic` whose cryptic names say nothing about what they hold. One keys the table cache folders by server type, the other holds saved login data. Callers should read clearly without changing where cached tables live.

DesignTable builds its cache path the same way when loading and when saving a table. It calls UtilFile.PathForDocumentsFile on "CacheTable_" plus DontDestroy<SendPacket>.Instance.dia plus "/", then appends the table name. PatchTable creates the same folder and the "TableVersion_" file from that value, and the tests rebuild these paths themselves. Everything is keyed by a field whose name hides that it is the current server type. I am renaming it to CurrentServerType rather than adding an alias property beside `dia`, because keeping both would leave two names for one value.

The rename breaks every caller at compile time. So I update both DesignTable paths, PatchTable, and the Menu, Battle, League and Patch tests. At the same time I move the `dic` users in PopupManager, PopupOption, PopupAccountName and Title to LoginSaveData. PatchTable's comment still mentions "dia", which is worth a look. Existing caches on devices survive only if the new member produces the same string as before, and I still need to confirm that in SendPacket. A test should pin down that the file DesignTable writes sits at the path PatchTests' CacheFile computes, and that the version file LeagueTests waits for still appears.